The pcapng test checks the section header's option codes as bare numbers (3, 4, 2, 0). Readers can't tell which options these mean without looking up the spec. The assertion should name each option, so the test documents itself and stays in line with the library's own definitions.

In the pcapng test, the code reads each option of the section header with Options.ReadOption and collects the codes. It then compares them to the literals 3, 4, 2, Definitions.CustomBinaryNonCopy and 0. Only the custom option is named, so the expected order is hard to read: OS, user application, hardware, custom, end-of-options. This matches a wider cleanup in the test project. Other tests are also swapping literals such as the LIN event frame id 255 for named constants and dropping leftover job comments.

I'll use the Definitions constants ShbOs, ShbUsrAppl, ShbHardware and EndOfOpt. That keeps the test tied to the same source the writer probably uses, rather than adding local names in the test. These constants probably need to be added to or checked in Definitions. Their values must be exactly 3, 4, 2 and 0 so the assertion stays the same in meaning. The element type must stay short to match the List<short> of collected codes. The test still checks both the order and the final end-of-options marker.